Entering a map should slow the login music down through the UI root, the same path the game uses when message 1071 is handled. The audio test calls the audio manager directly, so it does not exercise that path and could pass even if the real route broke.

The audio test sends 100208 with "1001" to start the map's music. It then calls ReduceLoginMusic on the AudioManager instance itself. GameDespData's Awake is moving from AudioManager._instance.ReduceLoginMusic to Global.uiMsgReceive.LoginMusicSlowDown, and GameMsgReceive's 1071 handling probably ends up there too. Once that happens, a test that calls the manager directly no longer covers what the game does. So the test should build a UI root the way GameServerTests does. That means a GameObject left inactive, so Awake-time setup does not run, with UIMsgReceive added and LoginMusicSlowDown called on it.

This still needs a look: whether LoginMusicSlowDown on a freshly added, inactive component reaches the audio manager without further wiring. The test keeps its existing checks after the call. The background source must start playing within the RunUntil bound, and its clip must be audio_1001. That pins the slowdown and the map music together through the UI route.